When a report table is filled with enough rows that the data is written in several batches, the odd/even background colours from the template rows do not always alternate correctly. At some totals, the final rows get the wrong colour or two neighbouring rows share one, and the cell below the table can pick up a fill. Every data row should alternate odd and even colours, and the content after the table should stay unfilled.

In the batch path of the table writer, the `postInsert` action recolours the rows of each batch. The loop gives indexes 1, 3, … the even template's colour. For the last batch with an even total, the code first copies `wkOddTplRow`'s background to `wkEventTplRow` and then recolours `wkOddTplRow` from `TblEvenRowTplBlock`. It assumes `wkOddTplRow` still holds the odd colour at that point. It does not: the loop has already given it the even colour. So `wkEventTplRow` ends up even as well, and two even rows sit side by side. The fix is to copy the odd colour straight from `TblOddRowTplBlock` into `wkEventTplRow`, and to drop both the copy from `wkOddTplRow` and the recolouring of `wkOddTplRow`.

There is a second case. When the last batch holds only 1 or 2 rows, those rows already alternate and the even template has been deleted. Recolouring there works on rows that no longer mean what the code expects. It probably leaks a colour into the row after the table. I would rather exit `postInsert` early when `nextStIdx >= totalCount && newRowCount < 3` than add special cases to the colouring logic.

The test should build a two-row template with distinct odd and even fills and an "end" row below it. It should run totals such as 101, 102 and 104, which probably leave final batches of different small sizes and both parities. For each total it should check that every data row alternates yellow and light grey, that "end" lands directly after the data, and that "end" has no fill pattern.